The course-date overview popup for a leader's assignment (PopUpPersonalUebersicht) has no test coverage. No screen in the program opens it today, so a regression in it would go unnoticed. It should show the participants booked on that date, and a details panel with the course number, the date and the room of the date. A test should build the overview the way a caller would and confirm that the participant list and those three details appear correctly.

The overview popup gets the leader's assignment through loadForm and probably fills the lstTeilnehmer list box and the labelControl1 details label from the linked timeline entry (RefIDtblKursTimeline) and its course. Because no screen in the program opens it, the existing UI tests never reach it. So I want a test that sets up the data the popup relies on and then calls loadForm directly, the same way a future caller would.

For setup I use the existing Kursleiter helper to create one leader assignment, with a unique course number so it doesn't collide with other test data. On the timeline entry I set a KursRaumID named "Halle 2". I copy the timeline's StartTime onto the course, probably because the details text reads the date from one of the two and I don't want a mismatch. I then attach two participants with Teilnehmer set to true, sharing the same course Guid. The list box order isn't something I want to pin, so I sort the names before comparing. That keeps the test about which participants appear, not about how the popup orders them.

For the details label, the formatting is HTML-like, so I check the bold labelled fragments for course number, date in short-date format, and place. I use Contains rather than a full string match so that changes to other lines in the label don't break the test. The popup is shown through the existing Zeige helper inside a using block so it gets disposed. No production code needs to change for this.